The upgraded room fee for an inpatient stay is added on the wrong days. Today it is charged only on the discharge day of a multi-day stay that has a discharge time, and it is left off every other day of the stay. It should be the other way round: charge it on each day of the stay, and on the discharge day too when no discharge time is set or the stay lasts one day. Only the timed discharge day of a longer stay should go without it. This matters because room charges decide what patients are billed.

I also want tests around two rules the jobs depend on. One is that the room fee is added correctly. The other is that a split-dose line's daily dose is reduced by what the month's charge table gives back.

Right now, `bigupIbwonAutoAdd` returns early when `Toyak` is 1. It then returns again unless four things are all true: `itR.Gubun` is "2", the charge day equals `itR.Teymd`, `itR.Ibymd` differs from `itR.Teymd`, and `itR.Tetime` is not blank. Only then does it go on to `ByungsilSeek` and add the fee. So the fee lands only on the timed discharge day of a stay longer than one day. That is exactly the one day it should be skipped. Every ordinary day of the stay, every untimed discharge, and every one-day stay gets nothing.

The cause is a guard with inverted sense. The list of conditions itself is right, because it describes the case to exclude. It is simply used as a "stop unless" test when it should be a "stop if" test. The smallest faithful fix is to wrap the whole existing expression in `Not`. The four comparisons and their `Trim$` calls stay exactly as they are. I could instead push the negation through De Morgan and flip each comparison and each `OrElse`. That is the kind of rewrite where one operator slips, and it would make the guard harder to read against the rule it encodes. I would rather keep the expression intact.

There is an edge to think through. After the flip, a record whose `Gubun` is not "2" no longer exits at this guard, so it proceeds to add the fee on any day. I should confirm with the callers that this is the intended behaviour for other `Gubun` values. The early `Toyak = 1` exit is untouched and still comes first. The blank-time case relies on `Trim$(itR.Tetime) = ""`, so a time made only of spaces still counts as no time.

The room fee test builds its own rows. It needs a room `T4B0001` with grade 1 pointing at fee code `T4ROOM`, a `ys` row for that code, and a `jk` price row. I use `REPLACE INTO` so reruns stay clean. The stay runs from 20240610 to 20240614 with `Gubun` "2". I check four cases: a mid-stay day gives one fee line; the discharge day with a blank time gives one; a one-day stay from 20240614 to 20240614 with a time gives one; and the timed discharge day of the longer stay gives none. I count `T4ROOM` entries in `adR.jyR` past index 0. That counts only what this call added, so it does not depend on anything else the record might already hold.

The split-dose test pins down `JiwonIltoSeek` against the month's charge table. It runs for both `ch202406` and the herbal `hch202406`, with the table created from the cs2002 layout through `modCommon.TableCreate`. Before inserting, I delete the T4 rows so earlier runs leave no trace. The first row is live, with daily dose 3 and `ch_haesu` 1, so asking for dose 3 on 20240610 should return 2. The second row is the same but cancelled with `ch_dc` '1', so 20240611 should keep 3. Asking for dose 4 matches no row and should keep 4. Checking all three in one assertion makes a regression in any of the filters show up together.

Alongside this, the column-type mapping in the common module changes in how it guards `mappedTypes`. I still need to look at how that set is declared and shared, because the tests construct `clsCalculate` repeatedly and map record types as they go. Finally, the summary at the top of the test class should now name the two new rules next to the resident-number and herbal-price ones.